Several methods in this tray-alert code are hard to read. Local variables have meaningless names such as `a`, `b`, `sa`, `tt` and `menu_opentyy`, and the current Windows identity is fetched with a cast to the type it already has. Anyone maintaining the flow-name rewriting when creating a new item, the extended menu building or the byte-to-string decoding has to puzzle out what each variable holds. The goal is to make these spots self-explanatory with descriptive names and no redundant code. Runtime behaviour must stay exactly the same.

The code works, but several routines are opaque. In `handleCreateNewCommand`, `a` is the position of "FlowName%3D" in the URL and `b` is the next "%26" after it. The text between them is split on "%24" into `sa`, and each non-empty piece is parsed as an integer character code and appended to rebuild the flow name. The name is then URL-encoded and spliced back between `url.Substring(0,a)` and `url.Substring(b)`. None of that shows in the names. The two menu-building loops call their item `menu_opentyy`, a name I can't read any meaning into, though these are generic extended menu entries driven by name|url pairs. The decoding routine stores its result in `tt` before checking that the byte count equals `max`.

My plan is to rename without touching logic. `a` becomes `flowNameStart`, `b` becomes `flowNameEnd`, `sa` becomes `charCodes`, `tt` becomes `decoded`, and `menu_opentyy` becomes `extendMenuItem` in both loops, which fits the "ExtendMenu" name the items already get. I'll also drop the cast on `WindowsIdentity.GetCurrent()`, since that call already returns a `WindowsIdentity`, so the cast adds nothing.

I considered going further. The literal 11 is the length of "FlowName%3D" and could be derived from that string. Both branches of the `if` around `HttpUtility.UrlEncode` do the same thing and probably deserve their own look. The whole char-code parse could also move into a helper. I'm holding back on all of these. A pure rename is easy to review and plainly behaviour-preserving, while any structural change to the URL handling would need its own scrutiny. The comparisons stay exactly as written. `flowNameStart > 0` still treats a match at index 0 as absent, and `flowNameEnd > 0` is unchanged, because this pass is not meant to change semantics.

For the renames themselves, I need to check that none of the new names collide with an existing field or local in the same method. In particular, `decoded` must be free in the decoding routine and `flowNameStart`/`flowNameEnd` must be free in `handleCreateNewCommand`. The two `extendMenuItem` declarations sit in separate loop bodies, so they don't clash with each other. Every use site has to be updated, including the three inside the `Substring` arithmetic, the two in the final URL splice, and the loop bound and indexer over `charCodes`. These are all locals, so nothing outside the file should be affected, but a build will confirm that.

Tests should pin the behaviour down so the rename can be checked. For the create-new handler, a URL containing "FlowName%3D" followed by "%24"-separated character codes and a later "%26" should produce the same rewritten URL as before. A URL with no "%26" after the flow name, or with the marker at index 0, should come back untouched. Empty segments from leading or trailing "%24" should be skipped. For the decoder, input whose decoded byte count differs from `max` should still return an empty string, and valid input should round-trip.

The menu loops are harder to unit test because they depend on `contextMenuStrip1` and the `ic` drop-down. A quick manual check that the extended entries still appear at index 1, with their URL in `Tag` and the name "ExtendMenu", is probably enough.